Left and right swipes always turn pages, even when a view inside the page scrolls sideways, so a horizontal scroll or drag can jump to another page by mistake. Pages need a way to turn off horizontal page swipes while such a view is in use, and to turn them back on afterwards.

Today the gesture detector's fling handling checks for a horizontal swipe first. It fires whenever VelocityX is above Swipe_Min_VelocityX and DistanceX is above Swipe_Min_DistanceX, and it then picks left or right by comparing e1.GetX() with e2.GetX(). Vertical swipes can already be switched off through the write-only SwipeVertical property, which sets IsSwipeVertical. Horizontal swipes have no matching switch, so a sideways scroll inside a page can also turn the page.

I'll add IsSwipeHorizontal, defaulting to true, and a write-only virtual SwipeHorizontal setter that mirrors the vertical one, keeping the two switches alike. I'll also require IsSwipeHorizontal in the horizontal test. When it is false, a diagonal fling that would have counted as left or right falls through to the vertical checks, which is probably acceptable. The shared app code will expose a static SwipeHorizontal that forwards to GestureDetector when one exists. Pages with sideways-scrolling views must set it to false and restore it to true when they leave.

A test should pin down three things. A horizontal fling is ignored when the switch is off. It still works by default. Vertical handling is unchanged.